On Linux under Mono, the abort request processor service dies while its components are being set up, before it can poll anything. The cause is that setting the service controller's name throws. The service should start and run its tests on Linux with the controller still bound to "NeoAbortRequestProcessor".

Today InitializeComponent creates serviceAbortController with the parameterless constructor and then assigns ServiceName = "NeoAbortRequestProcessor" in the designer block. On Mono the ServiceName setter closes the controller first, and closing is not implemented on Linux, so it throws. Every construction of the service then fails, including the test subclass that calls OnStart and OnStop. I could wrap the assignment in a try/catch, but that would swallow the failure and leave the controller without a name. Passing the name to the ServiceController constructor avoids the setter entirely and keeps the same name.

I'll delete the setter line and leave a short comment saying why the name goes through the constructor, because the next designer edit might bring the setter back. The timer setup stays as it is. Whether other code reassigns ServiceName later still needs a look. The key test is that the service can be constructed and started under Mono on Linux without throwing.